The shared item class used to build report parameter lists and pick-list entries still has its old name, and the library that defines it is renaming it. The invoice-register form still refers to the item type by the old name when it builds report parameters and fills the city pick list. Once the library side changes, the form stops compiling. This form needs to use the new name so the project builds again. Reports must open with the same parameters as before, and the city list must fill the same way.

Today this form uses the item type in three places. When printing, it creates a list of `WeldanoItem` and adds named entries through the four-argument constructor: name, 0, value, 0. The entries are "HeaderVisible", "strIds1" and "PymtDaysFlag" in the first print path. The second path also adds "OrderBy", "CurrentYear" and "Header". That list goes to `rptViewer`, and the second path assigns it to `ParameterList`. The city lookup declares `Weldano.WeldanoItem itemWith = default(...)`. It also copies keyword group 2 into a list of items through the two-argument constructor with `KeyValue` and `GrpNo`, then hands that list to `frmList.Myitems`.

The cause is only the name. The class inside the `Weldano` namespace is becoming `AmisysItem`. The namespace itself keeps its name, which is why the fully qualified uses become `Weldano.AmisysItem` and not something under a new namespace. No behaviour is meant to move. Every constructor call keeps the same arguments in the same order.

One alternative is a `using` alias that maps the old name to the new type, which would leave this form untouched. Another is to keep a thin subclass under the old name. Both leave the stale name spread across the forms, and other forms such as the customer-due and invoice listings are taking the plain rename. So I'll rename directly here too: the generic list type, every `new` expression, and the `default(...)` declaration. Mixing old and new names would only confuse the next reader. I won't touch the surrounding logic while I'm in here. That includes the length check on `strInvoideId`, the comments about `strIds1` and `intid`, and the bank/cash `GetIds` call.

I still need to check the other side of the assignments. `rptViewer.ParameterList` and `frmList.Myitems` are typed against the item class. They probably have to change to the new type in their own files, or the assignments here will fail to compile. I need to look at those declarations and any other forms that build item lists. After that, a search of the whole solution for `WeldanoItem` should come back empty. The `itemWith` variable in the city handler looks unused in the nearby code, but I'll keep it and rename its type rather than drop it in a rename-only change.

There are two edge cases to watch. First, both constructor overloads must exist with the same parameter types on the renamed class. The four-argument form passes strings such as `Program.CurrentYear`, and the two-argument form passes `KeyValue` and `GrpNo`. Second, `default(Weldano.AmisysItem)` gives the same value as before only if the class stays a reference type or keeps the same shape. That is probably true for a straight rename, but the definition still needs a look.

For testing, the first check is that the solution compiles with no remaining references to the old name. Beyond that, a test should confirm that printing from this form still passes parameters named "HeaderVisible", "strIds1", "PymtDaysFlag", "OrderBy", "CurrentYear" and "Header" with unchanged values. The reports match parameters by name, so a wrong name shows up only at runtime. The city lookup should still fill `frmList` with the keyword group 2 entries, each carrying its `KeyValue` and `GrpNo`.